Restoring a saved option on the customer-tolerance view model fails when the current certificate has no customer tolerances yet. Restore dereferences the missing tolerances and throws instead of leaving the view in a usable state. Restore should complete without error in that case and still keep the option. Restored and specification-derived error-of-indication rows should set their test load the way the rest of the model expects.

Restore calls the base implementation and InitializeViewModel, then reads this.CurrentCertificate.CustomerTolerances directly to fill EccentricityTolerances[0] and the error-of-indication rows. When CustomerTolerances is null, the eccentricity assignment is the first thing to fail, with a null-reference exception. I could null-propagate each access, but that would spread null checks through the whole method and still leave half-populated rows. A guard right after InitializeViewModel is simpler. When CustomerTolerances is null, the guard stores the option in StoredOption and returns, so the freshly initialized defaults stay in place. Whether anything later reads StoredOption again still needs a look.

Both the restore loop and the specification-copying loop assign TestLoad directly on ErrorOfIndicationToleranceItem. That probably skips logic the item runs when a test load changes. I'll route both through the item's UpdateTestLoad method. Its exact behaviour needs checking, so that any side effect it triggers stays harmless during restore. Tests should pin down that Restore with null CustomerTolerances does not throw and keeps the option. They should also check that restored rows still come back with the right position, tare, test load and tolerance.